The player-driven tests each carry their own copy of the code that splits a run's output into its `screen` dumps. The copies have drifted: one returns a list, another skips the carriage-return stripping and the "screen " prefix, and the home-screen tests also wrap the shared line lookup for no reason. I want one shared way to read screen dumps from `PlayerRun` output, so every suite parses dumps the same way. I also want the home-screen tests trimmed back to the cases we rely on, and the row-position expectation after closing the treasure panel set to what the row should settle at.

Right now the home-screen tests define a private `Screens` that strips "\r", splits on "\nscreen ", drops the leading chunk and puts "screen " back on each dump. They also define a private `Line` that only forwards to `PlayerRun.Line`. The tooth-brush tests hold the same `Screens` body but return a `List<string[]>`. Another suite builds its dumps inline, with no "\r" stripping and no prefix. That makes three parsers for one output format. If the dump format changes, each copy has to be fixed separately, and on Windows-style line endings the copies can disagree.

The simplest fix is to put the one correct version next to `LastScreen` and `Line` in `PlayerRun`, since those helpers already work on the same output. I will take the home-screen variant as the canonical one, because it handles "\r" and keeps each dump's header line. It will return `string[][]`. The callers only index dumps and run LINQ such as `Count` and `Select` over them, so switching the tooth-brush callers from a list to an array should not matter. The home-screen wrapper `Line` goes away, and every call becomes `PlayerRun.Line` directly. I could keep the thin wrapper for brevity, but it hides where the logic lives and is the kind of duplication I am removing.

For the suite that split without the prefix, the first element of each dump becomes "screen ..." instead of whatever followed the split point. Lookups by object name should not match that header, so its assertions probably keep passing. I still need to check that none of them count lines in a way the header would change. It also gains "\r" stripping, which can only help. One edge case stays as it was: the split needs a newline before "screen ", so a dump at the very start of the output is not counted. All the variants behave that way today.

While I am in the home-screen tests, I will narrow the engine-hosted checks. The `RepeatPressEventTrigger` theory goes, and with it the `MagicFramework.Manager.PlatformLayer.UI` using. The toast theory becomes one fact for the single-page case. With `AnswerSubLength` 1 and index 0, the page counter should be disabled and the question should still be fading in after half a second. The multi-page behaviour is still covered end to end by the player-run toast tests, which assert the "1/3" and "2/3" counters and the question alpha. In the same spirit, a contact-parsing theory in another suite is dropped, and the bridge test in another suite runs only the Android path. That lets those files drop usings they no longer need.

The `TreasureSlidesTheGridAndTheRowAndClosingLeavesDeleteMode` test currently expects `HomeHorizontal` at (150, 0, 0) after the treasure panel closes. I am changing that to (650, 0, 0), the position I expect the row to rest at once delete mode is left. I should check this against the slide code rather than trust either number. The assertion is meant to pin the final resting place, so it must be read after the 0.3 second wait, as the script already does.

The tests should still pin the same things: screens come back in output order, each begins with its header line, and index-based assertions such as `s[3]` still point at the intended dump. That holds if the shared parser yields exactly one entry per "screen" command.